The laser-mode code in the canvas class is hard to follow because its names do not match what they hold. m_nLaserCount is really the stroke index where laser marks begin. m_nLaserUsed is the number of recorded laser commands. Several local Stroke variables are called "color". The public method SetCanvasBGTrasparent is misspelled, and callers should be able to use SetCanvasBGTransparent. Nearby drawable classes use opaque short names like dsi and sdb for a command and a brush. Behaviour must not change: drawing, laser clearing, undo merging and rendering should work exactly as now.

The laser bookkeeping rests on two integer fields. When laser mode is switched on, m_nLaserCount is set to m_CmdStack.StrokeCollection.Count and m_nLaserUsed is reset to 0. Every recorded laser command increments m_nLaserUsed. DeleteAllLaserItem removes strokes from index m_nLaserCount up to the current count, calling Undo(false) m_nLaserUsed times, and then moves m_nLaserCount to the new stroke count. DeleteLaserItem uses m_nLaserCount as the index of the oldest laser stroke. The comments already explain this, but the names contradict them. "Count" suggests a number of laser strokes when the field is a position, and "Used" gives no hint that it counts commands to undo. I plan to rename them m_nLaserStartIndex and m_nLaserCmdCount so the code agrees with its comments.

The other renames are the same kind of fix. In the picture-insert path and the two stamp and dot paths in mouse-up, a freshly built CLPBitmapStroke or CLPStroke is stored in a variable named color and then added to m_cInkCanvas.Strokes under the ADD_CMDSTACK flag. Calling it stroke costs nothing. In the merge logic of StrokesAddedOrRemovedCI, the cast of newItem is called dsi, and cmd reads better. In the image-edit drawable, the SolidColorBrush named sdb becomes brush. That brush is used for the pen, the formatted text and the half-transparent disc, and it is frozen at the end.

I could have added more comments and kept the old names. The comments are already there, though, and the misleading field names still push a reader toward the wrong model, especially in the removal loop, where the same index is removed on each pass. A rename is the smaller, clearer fix. For the public method SetCanvasBGTrasparent, I am renaming it outright rather than keeping the misspelled name as a forwarding alias. Whether anything outside this library calls the old name still needs a look. If it does, a temporary wrapper might be worth adding, but I would not keep one by default.

The risk lies entirely in the rename itself. Every reference must move together: the reset in the clear routine, the mode setter, both laser delete methods, and the increment after the laser callback. The doc comment on DeleteLaserItem also names the field and needs the new name. Each local rename must cover every use within its block. That includes the FormattedText constructor and the DrawEllipse call that take the brush, and the foreach and m_Added.Add that use the cast command. Callers of SetCanvasBGTrasparent elsewhere in the project probably exist, perhaps in host UI code, and those have to be found and updated or the build breaks.

No logic changes. The comparisons, the RemoveAt index, the loop bounds, the flag set and clear pairs, and the Freeze calls all stay as they are. The example in the comment still holds: with 5 strokes at the start and 8 now, index 5 is removed three times. I only reflow that comment for the longer name.

A test should pin the laser behaviour so the rename is shown to be neutral. It should turn on laser mode over some existing strokes and draw a few laser marks. It should then check that DeleteAllLaserItem leaves exactly the earlier strokes, and that undo no longer holds the laser commands. Another check is that DeleteLaserItem removes the oldest laser stroke and leaves older strokes alone. A second check is that two point-erase items with matching editing operation counts still merge, and that setting the transparent background through the correctly spelled method works.